The audio test suite still covers the voice maker info popup's page navigation, which is outside the scope we want this suite to own as part of a wider trimming of the test coverage. The audio tests should cover only audio behaviour: events, the native source manager, AudioUtility and the microphone permission. The class description should say exactly that, so the suite's scope is clear to anyone reading it.

Right now the audio tests include VoicemakerInfoPopupPagesStopAtBothEnds. It builds an inactive popup with three Text pages, activates it, calls OnOpened(null) and expects "1/3" with the previous button hidden. It then presses next three times and expects the count to stay at "3/3", with the next button hidden, the third page active and the second page inactive. One press of previous should bring back "2/3". That is UI paging logic, not audio. The summary also names "voice maker pages" as part of the file's scope. I'm trimming coverage across several suites together, so this test goes and the summary drops that phrase, naming the microphone permission instead.

I could move the test into a UI-focused suite instead of deleting it. But the aim here is to narrow what is covered, not to relocate it, so I'll delete it outright. I'll leave the waveform test just before it, and everything after it, untouched. After deleting, I should check whether the usings this test relied on, probably System.Linq for Select and the UI namespace for Text, are still needed by other tests in the file. Dropping a used one breaks the build, and leaving an unused one only adds noise. No new test is needed, because the remaining audio tests already cover the audio behaviour that stays.